When a measurement ends, the Mercury iTC driver does nothing even when its settings ask for a final go-to temperature or for the heaters to be turned off. The end-of-measurement steps should run in the same order that the finish-operation description tells the user. A user cancel should stop a go-to that is still waiting, so shutdown does not hang.

The driver already builds a text description of what happens at finish, with "No changes to instrument" as the fallback, but nothing carries those steps out. I want one routine that follows the same order. First it does the go-to temperature, but only when ApplyGoToTemperatureAtFinish is set and DefaultTemperatureSensor is non-empty and present in temperatureSensors. Otherwise a missing sensor would fail at the very end of a run. Then, when TurnOffHeatersAtFinish is set, it calls TurnAllHeatersOff.

GoToTemperature blocks, and the token can't reach inside it. So I register CancelLongRunningProcesses on the token for the length of that call. That makes a cancel break the wait, and there is no need to pass a token through GoToTemperature. I check ThrowIfCancellationRequested before each step, so a cancel that comes before or between steps skips the rest. The caller at measurement end still needs to be wired up. I also add a typed helper around the simulator's GetDevice so tests can look at simulated sensors and heaters by UID. A test should check the order of the steps, that no go-to is tried when the sensor is missing, and that a cancel during a go-to ends it.